The ApplicationType enum member ProPresenter still uses an all-caps name, PROPRESENTER, unlike normal C# naming. We want it renamed to ProPresenter, and every place that stamps ApplicationInfo on playlist documents should use the new name. Mixed styles make the code harder to read and search.

In VisualPlaylistCollection, two places build ApplicationInfo from ApplicationType.PROPRESENTER: the export that creates a fresh PlaylistDocument of type Playlist, and CompleteLegacyExport, which overwrites ApplicationInfo on a converted document. Once the enum member is called ProPresenter, both stop compiling until I change them. I could keep an obsolete alias, but two names for one value would invite the same drift again. A straight rename is the cleaner fix, as long as every caller is updated.

The serialized output should not change, probably because ApplicationData serializes the enum's numeric value and not its name. I still need to check that, since any ToString or name-based mapping would make the rename alter saved documents. Other collections and remote code that use the old member need a project-wide search. A test should export a playlist document and check that ApplicationInfo round-trips through ApplicationData.Deserialize as ProPresenter.